The AI spawners compare the camera zoom ("kuozhang") state against a nested enum value, GameState.KuozhangState.Normail. That enum is misspelled and duplicates the camera's own zoom-state type. The spawners should check the camera's shared zoom state. Item, regular and swarm spawning must still pause while the camera is zoomed.

In this AI file, three timers gate spawning on GameState.kuozhangState being the normal value. These are the stage prop spawn that calls OneProp(true) and OneProp(false), CommonCreat on the SpownAiDua interval, and ChongchaoCreat plus the "Insecttide" sound on the DuationChao interval. Each compares against GameState.KuozhangState.Normail. Since kuozhangState is being retyped to the camera's CameraKuozhangState enum, these comparisons have to use CameraKuozhangState.NONE. I could keep the old nested enum and convert between the two. That would leave two sources of truth that can drift, so I use the single camera enum.

The guards keep their behaviour. The timers still reset to zero whether or not a spawn fires, so a spawn skipped during a zoom is dropped, not queued. That matches today. I still need to find any other readers and writers of kuozhangState and update them. The game holds static state, so tests run serially. A test should set kuozhangState to a non-NONE value and assert that nothing spawns. It should then set NONE and assert that spawning resumes.